The cost data-retrieval class no longer compiles against the shared messages library. Its four error reports, for a missing property list, a resource id below 1, a from/to date pair with only one date given, and a caught exception, call the message collection's Add with argument names the library no longer accepts: CodeFile, LineNumber, Method, BreakMode, Mode, Level, Type, Step and ReturnCode. These calls must build again and still record exactly the same messages, with the same message numbers, level, Error_3 type, Failure return code and empty location details, so callers see no change in behaviour.

Four places in this class report a failure through moBaton.Messages.Add. They cover an empty or null objectProperties list, lnResourceId below 1L, a from/to date pair where exactly one side is DateTime.MinValue, and the catch block. Each passes a message fetched from CMsgManager.GetMessage for Modules.Cost, followed by a set of named arguments. An empty string and -1 fill the location slots, then come an empty terminator string, level 1, a null code, MessageType.Error_3, a null row, and ReturnCode.Failure. The three validation branches then set ProcessStatus to -1 and return the empty response. The catch block only adds the message, with the exception text passed as a parameter to message 1.

The trouble is the argument names. The shared Add overloads in Wrench_Shared now use MessageLocation, MessageLine, MessageColumn, Terminator, MessageLevel, iErrorCode, MessageType, iRowNumber and returnCode. The newly added overloads and the long internal call in that file show this. The old names no longer match any parameter, so the compiler rejects every call. Other callers in the solution are being moved to the same names. One example is a caller that swaps MessageReturnCode for returnCode. I should do the same here rather than add compatibility overloads with the old names. The shared class already has a crowded set of Add overloads, and one more set would make overload resolution harder to follow.

The fix is to rename each argument to its counterpart and keep every value and the ordering as they are. CodeFile becomes MessageLocation, LineNumber becomes MessageLine, and Method becomes MessageColumn. BreakMode becomes Terminator, Mode becomes MessageLevel, and Level becomes iErrorCode. Type becomes MessageType, Step becomes iRowNumber, and ReturnCode becomes returnCode. I want to keep named arguments rather than switch to positional ones. Several overloads take a string plus ints in the first slots, and with positional arguments a call could quietly bind to a different overload. With names, the compiler either picks the intended full-form overload or reports an error.

Some points need care. The named argument MessageType has the same spelling as the enum type that the shared file aliases, but the value is still fully qualified as Wrench_Shared.CEnumerator.MessageType.Error_3, so that is not ambiguous. The two explicit nulls now go to iErrorCode and iRowNumber. Those have to be nullable, which the full overload appears to allow, since its delegating calls pass null in those positions. I should check in the IDE that the resolved target is the full Add overload and not one of the shorter new ones. The date check's mixed && and || precedence stays as it is. I am not touching the logic.

The four calls in this file are the only edits needed here. The sibling changes, such as CDiagnostics taking roBaton, GetDate taking eAccuracy, and GetData taking sSqlI, suggest a wide rename. I should build the whole solution to find any other callers still using old names, but that lies outside this file.

A test should call the retrieval method with an empty property list, with a resource id of 0, and with only one of the two dates set. In each case it should assert that ProcessStatus is -1 and that a single message was added with type Error_3, return code Failure, level 1, an empty location, and line and column of -1. Another case should force an exception and check that message 1 carries the exception text. These tests tie the renamed arguments to the same stored fields as before.